Two files in the SawapanStatRhino code each carry their own private copy of the same helper, which picks the x, y or z part of a C_vector by index. The copies can drift apart and clutter tensor and transform code. I want one shared way to read a vector component by index, used in both places, with results unchanged.

The file I'm editing builds a per-node 3×3 tensor. It sums s[a/2, a%2] times the i-th and j-th components of the two in-plane axes e[0] and e[1]. Later it projects a tensor T back onto those axes to get the four in-plane terms t. Both places read components through a static Comp(C_vector, int), which returns x for 0, y for 1 and z for anything else. The other file has an identical Comp and uses it for mesh colour values, result rotation with Csys axes, and the stiffness transform. I want to give C_vector an internal indexer with the same mapping and drop both helpers. An indexer is where component access naturally belongs, and internal keeps it off the public surface. Making Comp a shared static utility would still leave the odd call form in place.

The indexer keeps the current fallthrough, so any index other than 0 or 1 still returns z. Every call site passes 0..2 anyway (i, j, k/3, k%3, i%3), so the arithmetic stays the same. Since the projects are SawapanStatica and SawapanStatRhino, I need to check that internal is reachable across assemblies, probably through InternalsVisibleTo. A test should confirm that v[0], v[1] and v[2] equal x, y and z, and that the node tensor and principal-direction results are the same as before.